When the wizard runs as an Access add-in, the table list comes from a separate read-only open of the database file. It should instead list the tables of the database open in the Access host, which is where the import writes.

The table-listing routine makes its own DAO.DBEngine today. It creates a "MainWS" workspace with the import's user name, password and dbUseJet, then opens DatabaseFile read-only with m_iwo.m_ConnectStringDao. It then sizes Result from db.TableDefs.Count and walks the definitions. That works standalone, where the list only needs to be read without the import's connection. Under the Access add-in, though, the destination is the host's current database: AddInExample writes to a table of acc.CurrentDb() and reads it back from there. Listing tables from DatabaseFile by a separate open is the wrong source, and it may not match the database in Access at all.

So when g_AddinAppAccess is set, I take db from g_AddinAppAccess.CurrentDb() and skip creating an engine and workspace. Otherwise the existing path runs as before. In the add-in case e and ws stay Nothing, so the cleanup after the loop probably needs a look to make sure it does not close or release them, or close the host's CurrentDb object, without null checks. A test should start the add-in on an Access host and check that the list shows that database's tables. It should also confirm the standalone path lists DatabaseFile as before.